The typed dataset's ADVINVOICES and ORDERS tables disagree with the database columns in two places. ADI_NR, the advance invoice number, is typed as an integer in the dataset, but it is really stored as text. OR_PAY_COND, the order's payment condition, is typed as text in the dataset, but it is really stored as an integer. Because of these mismatches, advance invoice numbers that are not purely numeric cannot be held, and the payment condition is handled as a string rather than as a number. The dataset should match the schema so that both fields load, save and can be looked up correctly.

Right now the ADVINVOICES data table adds ADI_NR as a typed int column. The row exposes ADI_NR as an int through Get<int>. FindByADI_ORDERADI_NR takes a string order and an int number, and passes them together as the composite key to Rows.Find. In the ORDERS table, OR_PAY_COND is added as a string column with a length of 60, and the row property returns Get<string>. These declarations are the whole contract between the forms and the stored data, so if they are wrong the data either fails to fit or gets converted silently.

The cause is simply that the column types are wrong. An advance invoice number is an identifier that can carry text, so it should be a string with the same 60 length used for ADI_ORDER. The payment condition is a numeric selector, so it should be an int like OR_VALID_DAY next to it. When a table is filled from a reader, the column's declared type decides what gets stored, so a text invoice number cannot go into an int column.

I could keep the current types and convert values at every call site. That would spread the mismatch across the forms and still leave the Find lookup keyed on the wrong type. Fixing the declarations in the dataset means the typed properties, the column definitions and the Find signature all agree in one place. I change the three places that belong together for each field: the AddColumn call, the row property, and for ADI_NR also the parameter type of FindByADI_ORDERADI_NR, because Rows.Find compares against the column's type.

Edge cases: Rows.Find with a string ADI_NR compares strings, so "1" and "01" no longer match as the same number. Callers that built numbers by incrementing an int will need their own handling now. OR_PAY_COND as an int has no length, and a null value will go through Get<int>. I still need to check how that helper treats DBNull, because it probably returns a default, which hides a missing value as 0.

The callers need a look. Anything that assigns an int to ADI_NR, or passes an int to FindByADI_ORDERADI_NR, will stop compiling and has to pass a string. Any code that works out the next advance invoice number arithmetically must change. For OR_PAY_COND, any combo box binding, comparison against string codes, or concatenation into SQL or reports probably needs adjusting to the integer. I should also confirm that the database columns really are VARCHAR for ADI_NR and INTEGER for OR_PAY_COND, and that the companion table adapters or insert commands declare matching parameter types.

A test should fill ADVINVOICES with a row whose ADI_NR is non-numeric text. It should check that the row reads back unchanged, and that FindByADI_ORDERADI_NR with the order and that string returns the row. A second test should load an order with a numeric payment condition, check that OR_PAY_COND comes back as that integer, and check that assigning it and saving round-trips without any conversion error.